Magic strings are scattered through the code: file names like "logsettings.xml", the "LOG" directory name, and inline error-log message texts. They should live in one named place each, so that they stay consistent, are easy to find and can be changed without hunting through forms.

Right now the logging setup in this file builds the settings path by combining Application.StartupPath with the literal "logsettings.xml". It builds ExportFileVerifier.Log.LogDir from the literal "LOG". Logging is enabled only when that settings file exists. Other forms, such as InputCertificateForm, hard-code their error-log texts inline. Nothing is broken, but the same literal could drift between places, and a rename means editing each call site. I'll use a filename constant on LogSettings, since it owns that file. The directory name belongs as a constant on the Log class, next to LogDir. Error texts move into ExStr, which is probably a central string holder.

The values of the new constants must match the old literals exactly. Otherwise existing installs silently lose logging, or start writing to a different folder. Behaviour must not change: the File.Exists check and the directory creation stay as they are. A test should assert that the constants equal "logsettings.xml" and "LOG". It should also check that LogDir still resolves under the startup path. The ExStr entries need checking to confirm the message texts keep their placeholders.